The sweep tests check only the volume of the quarter-turn revolved ring and of the arc sweep. Only the straight prism is also checked for defects. A revolved or arc-swept solid can have the right volume and still fail medium-level validation. Both should validate with no defects, so that any geometric defect in curved sweeps gets caught.

In SweepTests, the prism case already asserts that validation comes back empty. The revolve and arc-sweep cases stop after comparing CalculateVolume with pi and with the Pappus value. I want both curved solids to pass ValidateWithMediumLevel with an empty result, and I want the class summary to say that the ring and the arc sweep validate as well. These checks probably depend on the surface-side fix that goes in with them. There, the closest point on a boundary side was taken straight from the side curve's solution value. That curve only approximates the iso line, so the measured distance could be slightly off on curved surfaces. The fix refines the minimum on the surface's own iso line and measures the distance there.

I am not adding a separate test for that routine. I would rather assert it through the end-to-end validation of the swept bodies, which is where the error would show up. Each new assertion goes right after the existing volume check. For the arc sweep it uses the null-forgiving cast like the volume line does. The volume tolerances stay as they are. The tests should establish that both curved solids report no validation defects.